When the simulator configuration from Config.Config is null, the controller created for a new simulator never gets IsSimulation set, and its factory receives null. A simulator should always open its wrapped controller as a simulation, whether or not shared configuration exists.

Right now, when a simulator is added, the code gets the factory for processorType and starts conf at null. It deep-clones Config.Config and sets conf["IsSimulation"] = true only when that config is non-null. If Config.Config is null, factory.Generate(conf) receives null, and the instance never learns that it is a simulation. So the flag depends on an unrelated setting being present. I will start conf as an empty JObject. When shared config exists I still replace it with the deep clone, so the shared token stays unmodified for other users. Then I set IsSimulation once, after the if, so it is applied in both cases. One side effect is that Generate never gets null from this path any more. Factories that checked for null will now get an object, which is probably what they expect anyway.

The Mimevan.Tools.Link.Local using looks unused, so I'll drop it. A test should add a simulator through /Business/AddSimulator with a test factory and assert that the wrapped instance is open, that its Param has IsSimulation true, and that it is the simulator's device. It should also check that /Business/DeleteSimulator clears trManager.Current.